The tool-window creation code passes bare numbers to the Visual Studio shell: 65536u as the creation flag, and -3008 and -3007 as frame property IDs. Readers cannot tell what these mean, and typos cannot be spotted. The calls should name the SDK's own values so the intent is clear, while the window behaves exactly as it does today.

Right now the tool window is created with uiShell.CreateToolWindow using the flag 65536u. The frame is then set to MDI-child mode and normal window state through property IDs -3008 and -3007. The VSFRAMEMODE and VSWINDOWSTATE values already use named SDK enums, so only the flag and the IDs are raw. I'm replacing them with the matching interop members: __VSCREATETOOLWIN.CTW_fInitNew, __VSFPROPID.VSFPROPID_FrameMode and __VSFPROPID.VSFPROPID_WindowState. Casts to uint and int keep the method signatures satisfied. I'm not adding local constants because the SDK enums are already the authoritative names, and anyone can look them up.

Each enum member has to equal the number it replaces. Otherwise this turns into a behavior change, so I'll confirm the values against the interop assembly. The same cleanup is needed in the property browser service, where the IDs -5000, -3002 and -3004 become GuidPersistenceSlot, SPFrame and Caption. A test should confirm that the created frame still reports MDI-child mode and normal state, and that the tab picture is still applied when an image is passed.